When a rectangular or box conduit is imported from ICM, the part size chosen in the Civil 3D parts list can be wrong if a box family has several sizes that share a width and differ only in height. The import should match both width and height and pick the size closest on each. A 1200-wide culvert with a 900 height should get the "1200 x 900" size, not "1200 x 600". This needs an import test covering it.

When no box size matches exactly, the PartsList code works out height and width mismatches and calls FindClosestMatchingHeightWidthPipe. It passes widthMismatches.Min() for both the height and the width argument, so the height tolerance is really the width tolerance. In the fallback inside that method, it reads the Width field into a variable named widthHeight and compares that raw value with minHeightValue. A raw dimension will almost never equal a mismatch amount, so the height check is largely meaningless. In a family where every size is 1200 wide, nothing useful tells the sizes apart, and the first candidate probably wins.

The fix is small. I will pass heightMismatches.Min() as the height argument. In the fallback, I will read the Height field and compare Math.Abs(height - partHeight) with minHeightValue, which matches how the mismatch lists are built. I am not rewriting the matching as a combined distance score, because the method already takes separate height and width limits and only the inputs are wrong.

For the test, I will add a RECT row to the existing hw_conduit import test. It targets a new "Rect Culvert" BoxCulvert family with 1200×600 and 1200×900 sizes, both 1200 wide, so width cannot decide. The test asserts that OUT2.2 gets "1200 x 900". The existing assertions on OUT1.1 and OUT2.1 should keep passing unchanged.